Some calls in this file still use unclear short member names, such as `entity.A(offset)` and `ResourceStrings.Dn()`. Readers cannot tell what they return or which property-grid category they select. They should be replaced with descriptive names so the code is readable and matches the naming used elsewhere, without changing behavior.

The traveler visitor is handed `entity.A(offset)` as its fourth argument, right after the center and heading, and nothing nearby says what that value is. The vertex listing in the grid puts its row under a category keyed by `ResourceStrings.Dn()`, which is just as opaque. From the context, the first looks like the entity's segment vertices at that offset. The second looks like the physical-characteristics category, because the volume element groups its volume and density rows under the same `Dn()` key. I'm renaming the call sites to `GetSegmentVertices(offset)` and `CategoryName_PhysicalCharacteristics`. I'm not adding a local wrapper, so every caller shares one clear name.

The renames have to land on the declarations as well. `A` on the entity type and `Dn` in the resource class change, along with every other caller. After the rename the category is reached through a property-style member, not a method call. Otherwise the build breaks. Behavior should not change. A test should check that the vertices row still lands in the same category as the volume rows, and that the visitor still receives the same vertex data.